When a client disconnects and connects again in the same process, as the Excel add-in does on each matrix sheet, the second connect fails. Registering the client object a second time is refused. Reconnecting should reuse the client object already published, the same way a restarted server already does.

The server start path already guards its registration. It looks through RemotingConfiguration.GetRegisteredWellKnownServiceTypes for an entry whose ObjectUri equals _serverObjectName and registers only when none is found, because Mono refuses a second registration. The client connect path, when createClientObject is set, calls RegisterWellKnownServiceType(_clientObjectName) with no such check. So a second Connect in the same process tries to register the same name again and is refused. I'll move the lookup into a static helper on InterProcessProc, IsRegisteredObject, so both sides share it and I don't copy the Array.Find expression. Array.Exists reads more plainly than comparing Find's result to null. The helper's comment carries the reason, so the inline comment at the server site can go.

The client still re-publishes its port through ChannelRegistry.RegisterInterProcessPort on every connect with createClientObject set. I should check whether doing that twice is fine. The test should connect, disconnect, then connect again with the same name and expect Connect to return 1.